The camera login code reads badly. The web response is in a variable spelled "responce", and the deserialized login result is called "response", so the two are easy to confuse. I want clearer names that keep exactly the same behaviour, as part of a wider naming cleanup.

The login method awaits request.GetResponseAsync() into a variable named "responce" and reads one line of JSON from its stream. It then deserializes that line into a ResultLoginJsonModel named "response". It sets isConnectToServer when ErrorCode equals "0" and, on success, builds a ServerSessionModel from the model. The misspelled name for the real web response sits next to a correctly spelled name for something that is not a response at all. That invites mistakes when someone edits this block later.

I'll rename the outer variable to webResponse and the deserialized model to loginResult. These names say what each one holds and no longer differ by one letter. This is a pure rename inside the using blocks, so control flow, the "0" check and the session construction all stay the same. Nothing outside the method refers to these locals. Existing login tests, if any, should pass unchanged: a JSON line with ErrorCode "0" yields a session, and any other ErrorCode does not.